Three faults in this window's startup code. The connection config saves a fixed placeholder as the certificate password instead of the configured one. Menu loading crashes when an item's parent menu is missing. The full-update path can run without a fetched update result.

When the connection parameters are built before `t2.SaveConfiguration(false)` writes them to t2sdk.ini, `CertPwd` is set to a literal placeholder. Every certificate therefore gets the wrong password, even though `certPath` is passed through. I'll use a `certPwd` value instead, the way `commPwd` is handled. I still need to check that `certPwd` is declared and filled in that scope. In the menu builder, `MenusList.Where(q => q.ID == item.ParentId).FirstOrDefault().Children.Add(...)` throws when no parent matches.

A null-conditional after `FirstOrDefault()` skips the whole chain in that case, so an orphan item is dropped instead of crashing the load. A null `Children` on a found parent would still throw. For the update check, `fileupdatemode` is read from `result.Version.UpdateMode` just above. The Full branch should also require `result != null`, so a failed check never starts the full-update flow. Tests should cover: the saved ini holds the configured cert password, an orphan menu item loads without an exception, and a null result skips the full update.